Moving a group of selected Ethernet nodes up or down breaks when the group already sits at the top or bottom of the list. The item at the edge stays put, but the selected items next to it still move and jump past it, which scrambles the order of the selection. A block touching the edge should stay exactly as it is. Other selected items elsewhere should still move. The device list's move up and move down need the same fix.

Move up walks Nodes from the front. For each selected node it moves it to n - 1 whenever that index is at least 0. Move down walks from the back and moves to n + 1 while that is below Nodes.Count. The only stop condition is the list edge. Take items 0 and 1 as selected. Item 0 is skipped because its target is -1, but item 1 still has a valid target of 0, so it swaps with item 0. The block's internal order flips. Moving down at the last slot has the mirror problem. I want a node to also stay put when the slot it would move into holds another selected node. Because of the walk direction, that condition spreads down the block: once the edge item is stuck, each following selected neighbour is stuck too.

A block away from the edge still moves as a unit, because its leading item vacates its slot before the next item is checked. I could track a "blocked" index instead, but a SelectedItems.Contains check on the target is simpler and matches the existing comments. I'll update those comments. The Devices move commands have the same shape and get the same check against SelectedDevices. Tests should cover four cases: selecting 0 and 1 and moving up changes nothing; selecting 0 and 2 gives 0 and 1; selecting a middle block shifts it by one with its order kept; and the same cases at the bottom for move down.